Track layout files fail to load correctly on PCs with a non-English regional setting, such as German, where the comma is the decimal separator. Values like "1.5" for rotation, scale or label offsets get misread, or they throw, so the track maps come out rotated, scaled or labelled wrongly. The setup files should parse the same way on every machine.

The track setup reader splits each line on ';' and turns the numeric fields into numbers with Convert.ToDouble. This covers descOffsetX and descOffsetY for description entries, "Rotate" for rotateSetup, and the scale that is multiplied by ten into MainWindow.track_scale[trackId]. Convert.ToDouble with no provider uses the current thread culture. On a comma-decimal culture, "1.5" is probably read with the dot as a group separator, which gives 15, and the scale then becomes 150 instead of 15. The files are shared data written with a dot, so the parse should not follow the user's locale.

The fix is to pass CultureInfo.InvariantCulture at each of these Convert.ToDouble calls. Changing the thread culture would also change how the UI shows dates and numbers, so I keep the fix local to parsing. descPos stays Convert.ToInt32, and no decimal is expected there. The X_delta branch and the later ones still need a look to see whether they parse decimals too. A test should load a file with "1.5" under de-DE and expect a scale of 15 and the matching rotation and offsets.